The friend service misbehaves in several edge cases. Looking up a player can end with neither its success nor its error callback firing, so the caller waits forever. Resetting the gift cooldown can throw before the player's own profile has loaded. Gift-request checks can read a null list. One check on sent gift requests guards the wrong field, so a malformed request can throw. Every path should end cleanly.

There are four separate faults in this service. First, `sentGiftRequestListLocalCopy` starts as null. Any code that reads it before the first sent-requests reply has to guard against null or it throws, so I will start it as an empty list. Second, the cooldown reset calls `ownPlayer.GiftRecipients.Clear()` unconditionally. If the reset happens before `ownPlayer` is set, that is a null dereference. A null-conditional call is enough here: with no own player there are no recipients to clear, and the rest of the reset should still run. Third, the profile lookup only calls `i_successCallback` inside a condition on the reply. When that condition fails it currently does nothing, so the caller's spinner or follow-up step hangs. I will add an else branch that calls `i_errorCallback`, which matches what the service-exception path already does.

Fourth, the loop over sent gift requests guards on `giftRequest.To` being non-null but then compares `giftRequest.From.PlayerID`. A request with `To` set and `From` null throws, and a valid `From` is skipped whenever `To` is empty. The guard should check the field that is actually read. Tests should cover four cases: a lookup whose reply fails the success condition still reaches the error callback; a cooldown reset with no own player does not throw; the sent-request check runs before any fetch without error; and a request lacking `To` is still matched by `From`.